On island 44, hitting the Aztec trader does not give the behaviour the game expects. The trader should ignore the first blow apart from a hint. On the second blow it should turn into an archer with its bow showing, and the village should close its gate with concrete. That gate should fill from both ends at once and then column by column inward. The scene and a test need to cover this so the hostile-village reaction can be trusted.

At the moment the test scene builds the Aztec trader with the plain Mob helper, the same as an ordinary villager. It has no hidden shooter, no angry head script and no bow for a hit to switch on. Unlike the other traders, it does not go through Trader(). Nothing in the scene seems to add the gate logic for islands 44 and 47 either. I route the Aztec trader through Trader() and give it its own parts: AztecShooterAI for the shooter and Otacanie20Aztec for the head. Its head child is named "hlava" in lowercase, not "Hlava", so the Find call has to allow for that. Doing this is better than writing a separate Aztec helper, because it reuses the disabled-shooter and hidden-bow wiring. I also register AztecGate among the scene scripts.

The test starts island 44 and puts the trader at a known spot. It turns off map generation and fakes a raycast hit on the trader's collider at distance 2. After the first attack press and 20 steps, AztecAI.Utok must still be false, because the first blow only shows a hint. After the second press, Utok is true, AztecShooterAI is enabled and the luk object is active. After 200 more steps, concrete should stand at x 51, y 25 for z 49, 55, 58 and 67. That checks both ends of the gate and points in between. It ends with NoErrors.